The flag in the field-collecting loop is named `more`. When the loop finds an identical field/value pair already in `other`, it sets this flag and the row is skipped. The name suggests "there are more values", which misleads anyone reading the dedup logic. The flag should carry a name that says what it means, with behaviour unchanged.

When a field is not in `Dropped`, the code scans `other` for an entry whose Key equals `field` and whose Value equals `value`. If it finds one, it sets `more` to true and breaks. It adds the pair only when `more` is still false. So the flag really means "this exact pair is already present". The comment above says the same: only an identical pair is dropped, and the same field with a different value gets its own row. The name `more` works against that comment and invites a wrong reading, such as thinking later values are being merged.

I am renaming it to `duplicate` in its declaration, the assignment inside the loop, and the check before `Add`. The comparisons stay ordinal, the first-match break stays, and the insertion order stays, so behaviour is identical. The variable is local, so nothing else needs touching. Existing tests should still pass: repeated identical pairs collapse to one row, and different values for the same field stay as separate rows in their original order.